The trackpad view goes wrong after it has been shown more than once. Coming back to it adds a second set of custom streaming radio buttons and duplicates the option names and bit indices. The user's custom streaming choice is also lost on return. When settings are applied, the saved value names the wrong custom option. Reopening the RxTx mapping window piles up close handlers. Returning to the view should show each custom option once and keep the current selection. Applying should save the option the user actually checked. The RxTx window should close cleanly however often it is opened.

Every time the view's Loaded handler runs, it reads the CustomStreamingOptions node from the IC document. It gives CustomStreamingOptionsStartAddresses a fresh collection. It then appends to CustomStreamingOptionNames, CustomStreamingOptionBitIndices, CustomStreamingOptionsEnabled and CustomStreamingOptionsVisibility, and adds a radio button per option to CustomStreamingOptionsPanel. Only the start addresses are reset. Loaded fires again whenever the view comes back, so the names, bit indices and panel children grow by a full set each time. The IsChecked binding relies on these lists lining up index for index, so the duplicates break that pairing. The enabled and visibility lists grow as well, each new entry defaulting to false and Collapsed.

The fix clears the names, bit indices and panel children before the loop, so they are rebuilt from the document. I deliberately do not clear the enabled and visibility lists, because they hold the user's current choice. I only add a default entry when CustomStreamingOptionsEnabled.Count equals the loop index i, which happens on the first load. On a later load the existing entry stays in place, and the new radio button binds to it. One edge case remains: if a later load finds fewer options, the extra enabled entries stay behind. I should check whether the IC can change while this view instance lives.

In the apply path, CustomStreamingIterator starts at 0 and is incremented once per pass of the surrounding loop. So the number written as "custom_<index>" counts loop passes, not the checked option. The right value is the position of the checked option in CustomStreamingOptionsEnabled, so I set it once with IndexOf(true) and drop the increment. If no custom option is checked, IndexOf returns -1. I need to confirm the iterator is only used when a custom option is the selection, so that -1 is never written.

The RxTx button attaches RxTxMappingWindow_Closing on every click, so the handler runs several times on close. Removing it before adding it keeps exactly one. I also make the handler static. The window is probably shared across view instances, and an instance handler from an earlier view would not match a delegate built from a new view, so the removal would miss it. A static method gives equal delegates whichever instance does the wiring. This is the same pattern as the timer Tick handlers in the model, which are now detached before being attached. The model also now uses the {i}-{j} key in the custom values loop. The RxTx spinners get a Maximum of 255 because each entry is written as one byte.

Tests should cover several cases. Loading the view twice should give one radio button per option in the panel, and names and bit indices whose counts match the XML. A custom option checked before leaving should still be checked after returning. Applying with option k checked should save "custom_k" whatever the cell count. Opening and closing the RxTx window several times should run the close handler once per close.